In the certificate search filter form, the expert field is read from and written to the action expression named "IssueExperts". That name does not match the expression the search action now exposes for filtering by expert. As a result, the expert filter is not restored when the form opens and is not applied when the user searches. The expert filter should work again.

In InitForm, tbExpert is filled from frm.CurrentAction.getExpression("IssueExperts").ExpValue. The save path does the reverse: it trims tbExpert.Text and stores null when the text is empty. The search action probably now names this expression "Expert". The new ActionForm reads the expert name from ArmSettings under "Expert" and passes it to CertificateListAction.DoAction, which suggests the field has been renamed across the model. With the old key, getExpression may fail or return nothing, depending on how it handles an unknown name. That still needs checking, but either way the filter is wrong.

I am switching both lookups to "Expert" and leaving the rest unchanged: empty or whitespace input still becomes null, and the string cast stays. I am not adding a fallback to the old name, because keeping two keys would hide a mismatch. I still need to check that the action that defines the expressions registers "Expert", and whether anything else still refers to "IssueExperts". A test should set an expert, save, reopen the form and see the value restored. It should also confirm that whitespace-only input clears the filter to null.